In the contact editor, banking and social media details sit in two generic property grids. Unlike every other field on the form, they show raw property names, and a user can't fill or check them the same way. Each of these details should get its own labelled text box. The boxes should load with the selected contact, empty out for a new contact and be written back on save. After a save, the contacts screen underneath should refresh, and the editor must still show the contact just saved, not whichever contact that screen last read.

Today the editor points PropertyGridBanking and PropertyGridSocialMedia straight at GlobalTables.BankingInfo and GlobalTables.SocialMediaInfo. It does this twice: once when a contact loads and again after the new-contact path calls the clear methods. The grids edit the global objects directly, so the save path has no banking or social media assignments of its own. Everything else on the form uses named text boxes that load from the globals, clear through one TextBox array loop and copy back into the globals on save. These two groups are the exception, and they show the class's bare property names to the user.

I'll replace the grids with one text box per property. The banking group covers the two cards (nickname, number, security code, both address lines, city, state, zip code, country), plus AccNo1, AccRoute1, AccNo2 and AccRoute2. The social media group covers Skype, WrkSkype, LinkedIn, WrkLinkedIn, FaceBook, Twiter, Instagram and TikTok. Twiter is an odd spelling, but it is the property's name, so the box follows it. The grid fields and their construction go away in the designer, which gains a label and a text box for each property. On load, each box takes its global's value; assigning a null string to Text leaves the box empty, so contacts with no banking or social record need no extra check. On save, each value goes back into the globals next to the WorkInfo assignments, before the ContactID branch picks insert or update.

For a new contact, I'll add the new boxes to the existing textBoxes array so the same loop clears them. The grid rebinding after the clear calls becomes pointless. Keeping the grids and only hiding property names with display attributes would also be possible. But the form would then still have two editing styles, and the grids would keep writing into shared state whenever focus moves. Plain boxes make the save path the only place the globals change from this form. Tests can also find those boxes by name, as they already do for TextBoxFirstName and TextBoxTitle.

That makes the refresh order after a save matter. Right now the form reloads the table lists, reloads the combo boxes, reselects the saved contact in ListBoxContacts, and only then calls StaticControls.uCContacts.UCContacts_Load. The contacts screen reads its own contact into the same global info tables. So that call leaves the globals holding whichever contact the screen shows, while the editor's boxes show the saved one. The next save would then copy the boxes over the wrong contact's other global fields. I'll move the contacts-screen reload to just after LoadAllTableLists. Then the editor's reselection runs last, reads its own contact back into the globals and the boxes, and the two agree. I'll put a comment there so nobody moves it back.

I'm unsure whether UCContacts_Load tolerates being called with null arguments at that earlier point. It already took nulls in the old spot, so probably yes. The null check on StaticControls.uCContacts stays, for when the editor runs without that screen.

A test should load a contact with banking and social values and find them in the named boxes. It should also check that a new contact empties every one of them. It should change a value, save, and read it back from the database. Most importantly, it should open the editor while the contacts screen has a different contact selected, save, and check that the editor's boxes and the globals still hold the saved contact's values.